The menu setup code has become hard to read because of noise around its scene lookups and texture assignments. Expressions like `.gameObject.gameObject as GameObject`, `.transform.transform`, `(Texture2D)... as Texture`, `as string` on string concatenations, and `(Texture)` casts on fields all repeat conversions that already hold. This clutter hides the code that actually matters, such as the ordering-sensitive `arrItem` indices. The same pattern appears across other scripts too. I want these expressions reduced to their plain form with no change to what the menu does at runtime.

Right now `GameInit` in `Menu_M1`, and a few other spots like the `Item_Buy_Failed` lookup, fetch scene objects with `GameObject.Find(...).gameObject.gameObject as GameObject`. `Find` already returns a `GameObject`. Its `.gameObject` returns the same object, so the second `.gameObject` and the `as GameObject` add nothing. The same goes for `KickerUniform=...FindChild("shirt005").transform.transform`, because a `Transform`'s `.transform` is itself. I can drop a single `.gameObject` from `Find` results as well, and other scripts in the project get that treatment. In this file, though, I only need to strip the duplicated part to make it readable, and I'll leave a single `.gameObject` in place.

The texture assignments have the same kind of redundancy. `(Texture2D)Resources.Load(path) as Texture` casts to `Texture2D` and then up-converts to `Texture`. The `as` applies to the already-cast result, and `mainTexture` accepts a `Texture2D` implicitly. The flag loaders build `"Kukki/"+...mCountry as string`. Since `as` binds more loosely than `+`, this is just `("Kukki/"+mCountry) as string` applied to something that is already a string, and the same holds for the world-rank flag line using `ToString()`. Removing the `as` in all these places keeps the same argument and the same result.

For `mItemTex as Texture` and the `(Texture)` casts on `mKickerPants`, `mKickerShirts` and `mKickerSocks`, the casts are only redundant if those fields are declared as `Texture` or a subtype. That is probably the case, since they are assigned to `mainTexture`, but I still need to check the declarations. If any of them is typed as `Object`, dropping the cast would stop the build, and in that case the right fix would be the field type, not keeping the cast. The compiler will tell me directly.

I considered going further, for example removing the remaining `.gameObject` after `Find` here as well, caching the repeated `FindChild("shirt005")`, or adding null checks around the lookups. I'm keeping this to pure simplification. Null checks would change behaviour, and the existing comment says on purpose that a missing path should fail at startup rather than on the first item tap. With the chain shortened, a missing path still throws `NullReferenceException` on the first member access after `Find`, at the same point in `GameInit`, so that comment stays accurate. The `as` operators never came into play on a null result anyway, because the member access before them had already thrown.

Several edge cases could easily get lost during this kind of edit. I must leave the order of the `arrItem.Add` calls alone, since indices 0–3 become labels and 4–12 are used by `ItemScaleChanged`. The `sharedMaterials` writes still modify the shared material assets, and that behaviour stays as is. The `DestroyObject` call on the `deleveryBall` child keeps receiving the same object. `Resources.Load` returning null or a non-`Texture2D` behaves exactly as before, since the explicit `(Texture2D)` cast stays in place.

To verify, a successful build is the main check because every removal is type-level. Beyond that, I'd open the menu scene and confirm the start-up still completes. The kicker should show the equipped item or the `Shoes_Nolmal` texture on material slot 3, the three country flags and the world-rank flags should load, and the Facebook button should swap between its login and logout textures. If a scene path is deliberately renamed, it should still fail inside `GameInit` as it did before.